The host runs its ten main-menu frames back to back, so the menu lasts only a moment of wall-clock time. Plugin start-up work that waits on the real clock, such as NewLife's places, never gets to run before the city loads. The menu should stay up for a few real seconds, the way it does for a player.

Right now the loop boots StandInGame and then runs frames one after another with a fixed 1/60 delta. At frame MenuFrames (10) it calls LoadCity and sets the coop world live. Nothing slows the menu frames down, so the menu phase is over almost as soon as it starts. Plugins that pace their start-up by the real clock instead of by frame count, NewLife's places for example, are still waiting when the city begins loading. I'm keeping the frame count and the 1/60 delta as they are and sleeping 300 ms after each menu frame. That gives about three seconds, which is roughly how long a player spends reading the menu. Frames from MenuFrames on don't sleep, so city loading and the ready check run at the same pace as before. The comment needs updating to explain why the sleep is there.

Faking the clock would be a probably riskier option, since I can't be sure every plugin reads the same time source. A real sleep is simpler and works no matter which clock a plugin uses. The test harness boots the same way as this host, so it needs the same pacing: ten single frames, each followed by a 300 ms sleep. The harness also loads CustomBuildings alongside SOD API and NewLife. A test should check that the world still becomes ready and that the clock-paced start-up work has finished before LoadCity runs.